Opening an existing order from the orders list leads to a trade ticket that is built in its own special way. It should open in edit mode, pre-filled with the order's market, direction and quantity, just like any other order ticket. Order editing should then behave the same way across the app.

Right now NavigateToOrderDetailsAction sends the user to TradeTicketViewModel with an OrderDetailsPrepareParams wrapping the IOrder. That probably means the trade ticket has a separate path for order details, apart from the general ITransactionPrepareParams path. I want order details to arrive as an ordinary TransactionPrepareParams instead: market, direction and quantity come from the order, State.Edit marks it as an edit, TransactionGeneralType.Order sets the type, and the order itself goes along so the ticket can reach its ID and other fields. I need the Core.Enums import for TransactionGeneralType.

Quantity can be null, so I pass parameter.Quantity?.Value and the params have to accept a missing quantity. I still need to check whether OrderDetailsPrepareParams has other callers and, if it has none, remove it. The view model should no longer branch on that type. A test should check that navigating carries the order's market, direction and quantity, the Edit state, the Order type and the order itself.